A sixth optimal investment objective profile id is published, but no "Maximum Return" profile stands behind it. Looking up that id finds nothing, so a client or the funds utility cannot select or show this profile. Add the profile with its English name.

The profile list class in the Funds Info domain builds its InnerList in the constructor, one OptInvestmentObjectiveProfile per id with names set through set_Name. The last entry today is id__5, "Inflation plus 5-7%". id__6 already exists as a published id, but nothing is built for it, so GetItem(id__6) probably returns null. That is the gap: the id is known, the item is missing. The fix is to construct a record for id__6 in the same constructor, named "Maximum Return", and add it after id__5. I follow the existing pattern rather than special-casing lookups or adding a separate factory.

The earlier profiles also carry an "af-ZA" name. I have no Afrikaans wording for this one, so I set only the default name. How set_Name falls back for af-ZA still needs a check. The test should pin that GetItem(id__6) returns a profile named "Maximum Return". Using the null-conditional keeps a missing item from throwing, so the test fails on the assertion instead.